Two response handlers in ST_WebServerManager, for "UserFriends" and "GetConfig", use placeholder local names such as list, list2, c, p and o. In "GetConfig", c stands for a config entry. In "UserFriends", c stands for a friend record. That makes the packet-parsing code hard to follow and easy to misread when someone adds a field. The handlers should read clearly, with each variable saying what it holds. Behaviour must stay exactly the same, because these handlers feed friend progress and the cached config documents.

The "UserFriends" case pulls a list of objects from the packet's "friends" field and reads an int "type". It walks each entry as a dictionary and builds an ST_FriendProgress from "social_id", "race_id" and "time". When type is 1, it adds the result to _GoogleFriendsProgress. The "GetConfig" case reads the "config" dictionary. For each key it casts the value to a list, treats each element as a dictionary with "list" and "content", and passes the parsed id and content to GoogleDocReader.SetDocCache. None of this is wrong. The names list, c, p and list2 just tell a reader nothing.

I am renaming only the locals. The "UserFriends" case gets friends, friend and friendInfo. The "GetConfig" case gets sheets and sheet, since each entry carries a list id and content for a document cache. I leave o as the loop variable there, because it is immediately cast into sheet. I leave id, cont and type alone, since they are already meaningful enough. I am not changing the structure, the casts, the keys or the Convert calls, so nothing can drift in behaviour. I am keeping the field strings exactly as they are.

The one thing to watch is scope. These cases share one switch block, so locals declared in different cases can collide. I have to make sure the new names clash with nothing else declared in the same switch. The other cases still need a look for that. A compile is the real check. The existing behaviour of friend progress parsing and config caching should stay pinned, with no new logic to test.